The canvas-label drawing code in the component editor's shape handlers uses names like factorText, factorCX and factorCY for the label string and its anchor point. Nothing in that code has to do with a "factor", so the names mislead readers. The curve handler should describe the label text and its position plainly, consistent with the other handlers, and its drawn output should not change.

In the curve handler's label drawing, the code builds a string from the canvas label and the shape's X and Y formatted to three decimals. It places that string at the midpoint between (X, Y) and (LineEndX, LineEndY), 0.8 above it, centre-aligned. The local variables are called factorText, factorCX and factorCY. That wording is unclear and probably got copied between handlers; the body rectangle handler uses the same factorText name. I'm renaming them to labelText, labelX and labelY so the names say what the values are. The body rect handler gets the same text rename, so the handlers read alike.

This is a pure rename. The format string, the midpoint arithmetic, the 0.8 offset, the alignment and the paints all stay exactly as they are. The early returns for an unselected shape or a blank label are also untouched. No behaviour changes, so the existing rendering tests should still pass. A test that checks the curve label's text and position against the endpoint midpoint would be enough to confirm the rename changed nothing.